The dish-detail view casts `globalVariable.maskLang` to `int` every time it picks a language. It does this to index dish and option names, to call `changeLangForForm`, and to look up dish size names. The language value probably already has the integer type these uses expect, so the casts only add noise and hide the real type. I want the view to use the language value directly wherever an integer is needed. Behaviour must not change: names, size labels and alerts should still appear in the selected language.

Right now the view wraps `globalVariable.maskLang` in `(int)` in several places. It does this when calling `changeLangForForm`, when indexing `localMenuDish.vDishName` for the dual-name and single-name label, when building size text through `takeOrderFunction.getDishSizeName`, and when indexing `tempCheck.vName` for the required-option alert. All of these want an integer index. `maskLang` is probably already declared as an `int`, which makes each cast a no-op. I still need to confirm that by looking at its declaration in `globalVariable`. If it is a `byte` or `short`, indexing and passing it to int parameters would still compile through implicit widening. If it is an enum or `long`, dropping the cast would not compile, so the declaration decides whether this cleanup is valid.

I am only removing the redundant integer casts. I am not retyping the callees to take `Language`, because that would spread into `getDishSizeName`, `changeLangForForm` and the name arrays for no functional gain. The `(Language)globalVariable.maskLang` passed to `getDishPriceForClient` stays as it is. That method takes the enum, so that cast is a real conversion and not noise. The other view does the same cleanup at `extraOrderDishSize = localExtraMenuSubDish.vDefaultSize`, which suggests `vDefaultSize` is probably an integer too. I should check the remaining casts on `maskLang` elsewhere in the project so the style stays consistent.

Runtime behaviour should be identical. A check should confirm that the project builds, that the dish name label shows the right language in both dual-name and single-name modes, that the size entries read correctly, and that the "select a minimum of one from" alert names the option group in the current language.